Face-track CSV lines whose image path contains a comma are misread. Every comma splits the line, so the part of the path after the comma is taken as the first coordinate. Parsing then fails, or the path is cut short and the wrong numbers are read. Such a line should parse to the full path with the right eye and nose points. It should also survive a save and a reload through the track file without losing its path.

Today ParseFaceTrackCsvStr splits the line on every comma. It takes values[0] as the MD5 and values[1] as the path, and reads the six coordinates from values[2] through values[7]. A path like C:\img\a,b.jpg therefore becomes "C:\img\a". The text "b.jpg" lands where the first int should be, and int.Parse throws. The line format itself stays as it is. The MD5 is the first field and the six numbers are always the last six, so I can count from the end. With n = values.Length - 6, the path is the fields from 1 to n-1 joined back with commas, and the points come from values[n] to values[n+5]. The existing values.Length >= 8 guard still works, because a path with no comma gives n = 2, which is the old layout. A trailing non-numeric field still throws FormatException, as the existing test expects. While I'm in LoadTrackData I'll wrap the StreamReader in using so it is closed even if parsing throws.

The test should parse a line whose path contains a comma and check two things: GetFPath() returns the whole path, and EyeL is (1,2), which shows the numbers are counted from the end. It should also save that entry with SaveFaceTrack next to the others and reload it. The test then checks the MD5 order abc, def, ghi and that the reloaded path still holds the comma. That last check depends on the save writing the path without any quoting, which I should confirm.